In the crafting panel, switching category or type tabs can throw when nothing is selected yet. Also, each time a category is opened, the "items created" callback on the crafting item list is subscribed again. It then fires several times and resets the default selection repeatedly. Tab switching should work with no current selection, and the default-selection logic should run once per list rebuild, not once per earlier visit.

When a category or type toggle becomes active, the controller copies the new category and type into categoryData. It then calls SetlUnSelectedState(this.selected) and clears focusTarget. On the first switch, or after something clears the selection, this.selected is probably null. SetlUnSelectedState most likely touches the selected view's components, so a null reference is likely. The least invasive fix is a null guard at both call sites, so nothing is "unselected" when nothing is selected. Adding the check inside SetlUnSelectedState would also work, but that method may have other callers whose expectations I don't want to change here, so that still needs a look first.

The method that sets the crafting subbar gets the ListComponentBinding from "craftingItemListContent". Each time it runs, it adds an anonymous delegate to OnListItemsCreatedEvent that calls SetDefaultSelected. An anonymous delegate cannot be removed easily, so handlers pile up. I add a boolean field, listItemsHandlerAdded, and return early once the handler is attached. The subbar is still set before that return, so every call still updates it. I have to check that nothing after the subscription in that method needs to run on every call, because the early return would skip it. A test should switch categories a few times and assert SetDefaultSelected runs once per list creation. It should also switch tabs with no selection and expect no exception.